In the harness properties panel, a physical model's numbered header such as "2. Top" does not follow a rename: after the user changes the view's name, the header keeps the old text. In the same panel, a covering's fields do not react to its fill style. Switching to a pattern fill should hide transparency and show the brush, and switching back should reverse that, but the panel keeps the old layout. Navigating to the wiring diagram should also send the host one cross-probe, even when the project lists the diagram document more than once. Each case needs a test.

ModelHeader on SchHarnessPhysicalModelViewModel is a computed property. It builds "{modelIndex}. " followed by ViewName when PhysicalModel is set, and the physical view resource text otherwise. Nothing raises PropertyChanged for it, so when ViewName changes the binding never re-reads it. ViewName probably reaches the data model through UpdatePhysicalModel and the setter callback, and then NotifyPropertiesChanged raises the other settings. The simplest fix is to override NotifyPropertiesChanged, raise ModelHeader there, and call the base. Hooking each setter that touches the view name would also work, but it spreads the same dependency across several places. The override also covers any future setting that feeds the header.

For coverings, HarnessLayoutCoveringBehavior.UpdateDependentProperties handles _Brush the same way as _AreaColor and _Transparent: it only refreshes that field's own visibility. _FillStyle has no case at all. Setting FillStyle to "Pattern" changes Brush underneath, but Transparent and Brush are never re-evaluated. I'll give _FillStyle and _Brush a shared case that refreshes the visibility of _AreaColor, _Transparent and _Brush. Brush needs to be in the case as well as FillStyle, because the brush can be changed directly. _AreaColor and _Transparent keep their self-refresh. The doc comment on the method should describe the new rule.

The wiring-diagram navigation test currently lists the layout document and the diagram once each. I'll list the diagram twice and still assert Assert.Single on the notifications. This pins down that a repeated document does not produce a second cross-probe to LOOM\J1 on /P/Loom.HarDwf. I still need to check whether the current loop over DM_LogicalDocuments already stops at the first match, or whether it needs a change. The later step, where the origin id becomes "W8" and nothing new is sent, stays as it is.

For the header I'll write a test that creates an ISchPhysicalModelSource stub. Its UpdatePhysicalModel runs the setter callback (argument index 3) and completes with null. I'll wrap an ISch_ImageParameter in SchPhysicalModelWrapper, build the view model with index 2, set ViewName to "Top", and assert both the text "2. Top" and that PropertyChanged named ModelHeader. Checking the text alone would pass even without the notification. For the covering, a small BaseViewModel with Brush, FillStyle and Transparent, plus the behavior attached, should show Transparent visible and Brush hidden at first. After SetPropertyValue of FillStyle to "Pattern", the two should swap.